Calling Destroy on an online parameter always sends a new read to the device, even when a read of that parameter is still outstanding. Repeated calls pile up duplicate device reads whose answers land in any order and notify observers more than once. A read already under way should answer the new request too, and only one read should be sent.

Today Destroy clears explicitError and communicationError, sets runtimeErrMask, calls ValueUpdate and then always issues m_Device.Read. The callback runs on another thread, takes AttributeComputationProdCons.m_Lock, and afterwards the parameter holds the device value flagged explicitError or is flagged communicationError. While a read is outstanding the parameter probably still carries runtimeErrMask, so I can use that flag to mean "a read is in flight". I need the check and the flag changes to run under the same m_Lock the callback takes. Otherwise a callback could finish between my check and my set, and I would skip a read nobody answers. So I read the flags inside the lock, do the flag changes and ValueUpdate there, and return before calling Read when a read is pending. m_Device.Read stays outside the lock so the device call is not made while holding it.

Observers are still told once for the flag change on every call, and the offline/LOCAL early return is unchanged. Tests should cover two Destroy calls before the answer arrives and check that only one Read is issued and both calls see the single result. They should also check that once the read completes, a later Destroy issues a fresh Read.